Several local variables in the mobile client core have vague or misleading names. One example is `tmp` for the raw connection type text. Another is a constructor parameter called `dataController` that actually receives a `ViewController`. Rename them so readers can tell what each value holds, with behaviour left exactly as it is today.

The connection model reads the "sType" column into a variable named `tmp`. It passes that value to `EnumHelper.TryParse` case-insensitively. If parsing fails, it throws a `ConfigurationException` whose message includes both the text and `Id`. The name `tmp` says nothing about what the value is, so I am calling it `typeText`. The same problem shows up elsewhere. Some locals hold a definition's column name but are named as if they held the colour or bold value, such as `textBold`, `fontColor` and `backgroundColor`. Those get a `Field` suffix. `notas` becomes `notes`, and `di` becomes `customParameters`. In `MobileEventHandler`, the `dataController` parameter becomes `viewController`, and `this.` keeps the field assignment unambiguous.

This is a pure rename. Every use has to be updated together, including the format arguments and the `Execute` call, so that nothing changes in parse rules, exception messages or null handling. No new test is needed. Existing tests for invalid connection types, colour mapping and calendar sync should still pass without changes. The project also needs to compile cleanly, since a missed reference would break the build.